The alerting code does not build against the shared enum definitions. It refers to members such as ServiceType.AzureAnalysisService, AlertActionType.Snmp and AlertActionType.Program, and these names do not match the members the enums declare. Every reference needs to use the declared names, with alert dispatch and service descriptions behaving exactly as before.

In this file, the service description checks for ServiceType.AzureAnalysisService. Action dispatch checks AlertActionType.Snmp to send a trap, and File or Program to run the alert action. ExecuteAlertAction only runs an external process when the type is Program. These names probably don't match the current enum declarations, and the same inconsistency appears elsewhere: one place says AzureAnalysisServer while this file says AzureAnalysisService. So I'll switch to the declared names: AzureAS, SendSNMPTrap and ExecuteCommmand. File stays as it is. The triple "m" in ExecuteCommmand looks odd, but I have to match it exactly rather than fix the spelling here, because renaming the enum member would spread further.

The same alignment has to happen in the other files that touch these enums. That includes ServiceType SSAS and SSIS, AlertActionType.SendEmail, HubActionResultCode.OK and UnknownError, and AlertSeverity High, Medium and Low. EmailFrequencyType also changes there, and I should check that Delayed really means what OneTime meant in those conditions. A build is the main check. A test should confirm that SNMP, file and command actions still reach the right executor, and that only command actions start a process.